UI panels still cast the result of GameSystem.GetGameSystem<T>() back to T, with either a hard cast or "as". That noise is redundant. It also hides what the accessor already guarantees. The calls should read as plain typed lookups wherever they appear, with behaviour unchanged.

In this panel, the RoleSystem lookup is wrapped in a (RoleSystem) cast at three places: subscribing SetName to OnRandomNameEvent, unsubscribing it, and calling GetRandomName from OnClick_Random. The other panels do the same with RoleSystem, GuildSystem, VIPSystem, PhysicalSystem and BattleBalanceSystem, sometimes with "as" instead of a hard cast. The casts only make sense if the generic accessor returns the base type. Since every call site names the type it wants, I am making GetGameSystem<T> return T itself, probably constrained to the game-system base class. Then each cast can simply be dropped rather than kept or swapped for a helper.

Behaviour must not move. The null checks around the subscribe and unsubscribe calls stay. ReFreshData's null check also stays, and that matters because "as" used to yield null silently where the typed return now yields the lookup's own null. I still need to check any other callers that rely on the base-typed return. A test should confirm the random-name button still fires SetName, and that unsubscribing leaves no callback behind.